The CQM code-trigger class still reaches list handling and enum descriptions through the old NORMETOList and NORMETOEnum helpers, while the rest of the CQM library is moving to the consolidated utilities. While any file keeps the old calls, the old helpers and their namespace imports cannot be retired, and the library ends up depending on two overlapping sets of helpers. This class should use the same helpers as its neighbours. Printing, sorted-list maintenance, trigger matching, fail-list handling and missing-value insertion must behave exactly as they do now.

This class leans heavily on shared helpers. Its print method turns `codeEqualityOperator` and `missingValueDataType` into text through `NORMETOEnum.GetEnumDescription`. The trigger evaluation and the ref-list processing go through `NORMETOList` for everything else: `NotNullOrEmpty` guards, `SearchList_GetFirstMatching` by id, `InsertIntoSortedList` with `DataWrapper.CompareId()`, `CompareDataTypeAndId()` and `NORMETOLong.CompareNormal()`, `RemoveAt` inside the backward loops, `RemoveAllMatching`, `getNewList` followed by `Sort`, and `Add` when it builds the injection list.

Neighbouring CQM files are already switching to `ValneVo` for list operations and `MeldeVo` for enum descriptions. One of them drops its `normeto.libs.utility.concepts` import, and others now import `EnumTypes_CQM` with a static using under `normeto.libs.CQM`. If this file keeps calling the old helpers, the old ones cannot be removed, so it has to follow. The names `ValneVo` and `MeldeVo` themselves are unclear, but the call sites elsewhere use the same method names and argument shapes, including the `ref` list parameters.

I'm doing this as a one-for-one substitution: same method, same arguments, same comparer. I'm not taking the chance to rewrite pieces with LINQ or plain `List<T>` calls. Several callers depend on helper behaviour that such a rewrite could quietly change. `InsertIntoSortedList` and `Add` take the list by `ref` and are used on lists that start out null, for example `removedTargetDataWrapIdSortedList`, `targetFailDataWrapIdSortedList` and `dataWrapIdSortedList`, so they probably create the list on first use. `SearchList_GetFirstMatching` is compared against null and must still return null on a miss. `NotNullOrEmpty` has to accept null. I'll confirm that the `ValneVo` versions keep these contracts before relying on them. `NORMETOString.repeat` and `NORMETOLong.CompareNormal()` still serve as the indent helper and the long comparer in the files being migrated, so I leave them alone.

A few paths are easy to break without noticing. The removal loops walk backwards, so `RemoveAt` must keep removing by index and must not reorder anything. The reassignment of logic-matching wraps rebuilds a start-time-sorted copy and then re-sorts it by id before returning it through the ref parameter, because later id searches depend on that order. The `finally` block adds missing-value wrappers only when no entry of `missingValueDataType` exists, and that check is a `CompareDataType()` search against `dataWrapListDataTypeIdSorted`. The duplicate-clone guard sorts a copy with `CompareDataTypeAndCodeAndDateTime2()` and searches it with the same comparer. All of these must produce the same results after the switch.

Beyond this file, the other CQM files that still call `NORMETOList` or `NORMETOEnum` need the same treatment. The using directives also need a look, both the concepts import and the `EnumTypes_CQM` static import, so the enum types here keep resolving. Once nothing references the old helpers, their removal can be considered separately.

A test should check that print output is unchanged for a trigger with a code equality operator and a missing-value data type set. It should also run a trigger evaluation that covers several cases: `matchDataWrapId`, removal of targets that already have a code, `includeAllTriggered` both on and off with the fail list subtracted from the result, and the missing-value insertion. For each, the resulting `matchingIdList`, `dataWrapListIdSorted` and `dataWrapListDataTypeIdSorted` should have the same contents and sort order as before, and the boolean result should match.